Across the elrilin web-service code, function attributes give their modifier as a cast integer, `(PBModifier)0`, which hides what modifier is meant. Every such attribute should name the modifier explicitly, making the intent readable and consistent across the common library and the services.

Right now `f_rs_write_notify_entry` carries a `PBFunctionAttribute` whose modifier argument is `(PBModifier)0`. The same pattern shows up across the codebase, including the `f_rs_*` helpers, `f_setup_transaction`, `f_wordcap`, and methods on `c__nvo_search` and `c__ws_elrilin_admin`. A bare zero cast to the enum compiles, but a reader can't tell which modifier it stands for without looking up the enum. I want the named member `PBModifier.None` instead. I'm assuming `None` is the member whose value is 0; I should confirm that in the enum definition, because if it isn't, the attribute's meaning changes.

I'm leaving the `(PBFunctionType)4` and `(PBGroupType)5` casts alone. There's no named member at hand that I can confirm maps to those values, so they stay as they are. Files that fully qualify the enum need `Sybase.PowerBuilder.PBModifier.None` rather than the short name. There's no runtime behaviour to test. Each file should still compile, and reflection over the attributes should report the same modifier value as before.